In the payment window, the control that shows the total after discount is named as if it held the remaining amount. That name is misleading next to the paid and change fields and invites mistakes. It should be named for what it actually shows, with behaviour unchanged.

The discount handler computes totalAfterDiscount as totalAmount minus discountAmount and writes it, formatted "F2" with the invariant culture, into RemainingText. RefreshChange then parses that same text back as the total, with NumberStyles.Any and the invariant culture, and compares it against TxtPerview_Paid to work out change. So the control holds the discounted total, not a remaining balance, and the name RemainingText reads wrong next to the paid and change logic. I am renaming it to Txt_TotalAfterDiscount rather than adding a separate field, because a second control holding the same value would only duplicate state that RefreshChange depends on.

Every reference has to move together: the write in the discount handler, the parse in RefreshChange, and the null guard. That guard matters because handlers can fire during loading, before the controls exist, so it must check the new name. The declaring markup probably needs its x:Name changed to match, or the build breaks. A test should confirm that applying a discount still shows the two-decimal total and that the change is computed exactly as before.